The settings screen has fallen out of step with the rest of the app and no longer builds. The manual "check for updates" button, starting the local web server and loading the installed printers should work again as before. A manual check should still be treated as one the user asked for, and the printer dropdown should still list what is installed.

SettingsViewModel still calls the older signatures of the code around it. CheckForUpdatesAsync passes `showBusy: true` to App.CheckForUpdatesAsync, but the update routine now takes a `manual` flag. That flag describes what the button means, a check the user asked for, rather than one display detail. The load routine awaits `_printers.GetInstalledPrintersAsync()`, but the printer service is now called through a synchronous `GetInstalledPrinters()`. The web-server toggle spells the connection-string source as `Infrastructure.AppConfig`. That qualified name should become plain `AppConfig`, which probably already resolves in this file. I am not changing the surrounding logic, so the firewall-rule install after a successful start stays the same.

AppConfig.GetConnectionString now returns `string?`, and its doc comment says it returns null when nothing is configured. I need to check whether server.StartAsync handles a null connection string or whether the toggle needs a guard. Other changes, such as the DeviceStatus rename to Delivered and Repaired, belong to separate work. A test should check that the manual update command passes `manual: true`, and that loading the settings fills Printers from the synchronous call in the order it returns.